The barcode classes keep their character-to-symbol lookup in a shared base member whose name says nothing about what it holds. Related members are no clearer: the drawing helper and the per-character drawing method have names that hint at caching or inserting. Anyone reading a symbology's constructor or its check-digit code has to find the base class to learn that this field is the symbol table. I want these members to have names that say what they are, used the same way in every symbology, with no change to encoding, check digits or drawn output.

This symbology fills a dictionary keyed by character in its constructor. The data characters are the digits and '-', which carries value 10, and there is a '*' entry with value 0. The same dictionary is read again in the two check-sum passes. Each pass walks dataWithCheckSum, resets its weight when it passes a limit (multiplier goes back to 10 in the first loop and to 9 in the second), looks up each character and, if the symbol is non-null, adds the symbol's value times the weight. That dictionary is the base-class member valuesHeader. The name suggests a header of values, not a map from characters to bar patterns, so a reader of the check-sum code cannot tell what is being indexed.

The cause is plain naming debt in the shared base. Several sibling symbologies touch the same member. The two-width digit sets do, one with sentinel entries at '\u00FE' and '\u00FF', and so do the parity-based one that stores an extra symbol under (char)255 and the FIM letters A to D. The narrow/wide renderer goes further. It overrides InsertComponent and draws through keywordsCache.FillBar, and neither name fits what happens: one draws a single symbol and the other paints bars.

I am renaming the member to SymbolTable, the drawing override to RenderSymbol and the drawing helper to Painter. I am keeping the types, signatures and call shapes. I could leave the old name and add a second accessor that forwards to it. That would keep two names for one table alive, and readers would still meet valuesHeader in half the constructors. Since the member is only used inside the library's own barcode classes, a clean rename is simpler. That scope is probably right, but I still need to confirm there is no external subclass or reflection lookup by the old name.

In this file the change is purely lexical. Every entry, value and pattern byte stays exactly as it is, and so do the two comments about '-' doubling as the remainder-10 check symbol and about '*' sharing value 0. The check-sum loops keep their weights, their limits and their null check. The only difference is which identifier they index. I will not touch the patterns or the GetSymbolByValue ordering that the comment mentions, because a rename should not change behaviour.

The rename has to land across the base class and every subclass at once, or the build breaks. That covers this file, the check-character routine that sums barcodeValue.Value times a running count, each constructor that registers symbols and the renderer's override. Any other override of the drawing method and any other use of the helper field also need to move together. The compiler will find the leftovers, but I also want to search for string mentions and documentation comments.

For tests, the useful thing to pin down is that nothing observable moves. For a fixed input, each symbology should produce the same check characters and the same sequence of bar rectangles (positions, widths, heights and colour) as before. For this one that means inputs whose check remainder comes out as 10, so that '-' is emitted, and inputs long enough to wrap both multipliers. For the narrow/wide renderer, a wide and a narrow bar should keep their centring from barWidthReduction and their returned advance.